The input-handling prefix for the IPv6 connect terminal is hard to read. Its locals have opaque names such as flag2, flag3, num4, text, text2, c2 and c3, so it takes effort to tell which value is the caret index, which flag means "delete was pressed", and which characters are backspace and return. The password terminal's copy of the same logic is being moved to descriptive names at the same time, and the two copies should read the same way. Typing, deleting, tab completion, backspace and return must all behave exactly as they do now.

This branch of the prefix does the terminal's line editing by hand. It reads whether the delete action is down for the ComputerTerminal focus state. It works out whether the caret sits inside a non-empty line (a negative m_caretBlinkOffsetFromEnd) and computes the caret index as line length plus that offset. It then removes a character when delete is pressed. After that it either tries auto-completion on Tab or walks Input.inputString character by character, dispatching to OnBack, OnReturn or OnRegularInput. The logic is fine. The problem is that the names say nothing: flag2, flag3 and num4 carry the meaning of the whole block, and c2 and c3 hide the fact that they are '\b' and '\r'.

The password terminal's copy of this logic is getting isDeleteDown, caretInLine and caretIndex, and already uses back, newLineChar and inputString. I want this file to use the same vocabulary so the two can be compared side by side. Renaming only the locals keeps the risk near zero. I leave the structure, the early returns and the calls into the terminal untouched. I also keep text as a separate name for the auto-complete output, calling it line, because it is passed by ref to TryUpdateLineForAutoComplete and then assigned to m_currentLine. Here back and newLineChar stay ordinary locals declared inside the loop. Making them const would also be harmless, but I don't need that to get the readability.

The one edit that is not a pure rename is the guard on the delete block. It currently reads num4 >= 0 & flag2 && length > 0, mixing the non-short-circuit & with &&. Because & binds tighter, it parses as (num4 >= 0 & flag2) && length > 0. Both operands of & are already-computed bools with no side effects, so switching to && gives the same truth table and only removes a reader's double take. It also matches the password copy's condition.

On edge cases, I want to be sure nothing shifts. When the caret is at the end, the offset is 0 and the index equals the length, which is out of range for Remove, so the block pulls it back to the last character. After the removal the offset is clamped against the old length. Within that delete block the index variable is reassigned, and the later OnBack and OnRegularInput calls use whatever value it holds at that point. The rename keeps exactly that flow. The loop still uses the caret index and length captured before it for every character typed in the frame. The forbidden-character check, the 99999 length cap and the sound posts are unchanged.

Nothing else has to change alongside this file apart from the matching rename in the password terminal. These are locals, so no callers or signatures are affected. I should double-check that no new name collides with another local in the same method: inputString against Input.inputString is fine because one is qualified, and line does not collide with anything in the branch I can see.

A test should pin down behavior, not names. Pressing delete mid-line should remove the character at the caret index. Pressing it at the end should remove the last character. Pressing it on an empty line should do nothing. Tab with a failing auto-complete should return false, and a successful one should replace the line and play the sound. Backspace should call OnBack only when the line is non-empty. Carriage return should call OnReturn. Ordinary characters should reach OnRegularInput with the same caret flag and index as before.